The scheduling tests drive booking, the Appointments day and month views and the Schedule tab against the test host, but nothing covers the patient chart's Appointment tab. A regression there, such as the tab listing another patient's appointments, showing the wrong date or provider, or failing to open the chosen appointment, would go unnoticed. Add coverage that opens a patient through File›Open›Patient, shows the Appointment tab, and checks that only that patient's appointment appears, with the right date and provider, and that pressing Enter on the row opens that appointment in the Appointment window without raising any messages.

The scheduling test class already has the helpers this needs. NewPatient and NewProvider make run-specific records, Book creates an appointment window, mobjAnswer lets a test answer a modal form, Menu invokes a main-window menu item, Member reaches private controls, WaitFor polls, and Open simulates Enter on a grid cell. The class summary lists what the tests cover, and the chart's Appointment tab is missing from it. I'll add it there so the summary matches the tests.

The interesting property is filtering. So I book two appointments with the same provider, an hour apart, for two different patients: "Tab" and "Other". If the tab reads by provider or by date rather than by patient, the row count comes out as 2, not 1. To reach the chart I go through File›Open›Patient as a user would. The answer callback fills txtLastName with "Tab" plus mstrRun, then clicks cmdFind and cmdOK on FindPatient, and the menu returns the Patient form. The run suffix keeps leftovers from earlier runs on the shared host out of the result.

The Appointment tab probably loads asynchronously through Patient.FetchData, so selecting tabAppointment and asserting right away would race. I wait for ctlGrid.RowCount to exceed zero, then assert exactly one row. Column 0 holds the date, and I compare it with dtmDate.Date because the grid shows the day, not the time. Column 9 should read the provider as "Tab<run>, Dr", which pins the name format. Then Enter on row 0 has to make an Appointment the active MDI child, and its _Date must equal the full booked date and time. That confirms it opened the right appointment. Finally mcolMessages must be empty, so no error boxes appeared along the way.

Opening and closing more windows in these tests makes the test teardown more exposed to late asynchronous callbacks. HeroApplication's ProxyLicenceCallBack currently calls Invoke when InvokeRequired, even if the window has already been disposed. Invoking on a disposed control fails, so I guard that call with IsDisposed. An answer that arrives after the window has closed then simply does nothing.